Calling Map on a BoundingBox with a transform leaves that box unchanged. It only returns a new box, so code that calls box.Map(t) and expects the box itself to be transformed silently keeps the old extents. Map should update the box in place and still return it.

Right now Map builds a fresh BoundingBox, expands it around each of the eight corners mapped by t, and returns it. The receiver is never touched. A caller that writes box.Map(t) without using the result keeps the untransformed bounds. I want Map to rewrite this box and return this, so both styles work and chaining still reads naturally.

The trap is ordering. GetCorners is a lazy yield iterator that reads Min and Max. If I reset the box first and then iterate, the corners come from the reset values. So I materialise the mapped corners with Select and ToList before calling SetMinHighAndMaxLow, which probably puts the box back into its expandable empty state. Then I expand over the saved list, which also means adding System.Linq. An empty box still returns early, now as this.

Any existing caller that relied on Map leaving the original intact needs a look, and may need to copy the box first. A test should check three things: a rotated box updates its own Min and Max, the return value is the same instance, and an empty box stays empty.